The lormeVan.Set.Zamowienia sources carry many using directives for namespaces they no longer need, and some point at namespaces that may not exist anymore. This clutters the files and gets in the way of building. The unused imports should go, leaving only the ones the code actually relies on.

This file imports a long list of namespaces: lormeVan.Core, lormeVan.Context, several lormeVan.Connections.* namespaces (SQL, Sfera, Subiekt, Navireo models), calbetro.Core.ERP.Kategoria, and the lormeVan.Set.Zamowienia.Models and Moria namespaces. As far as I can tell the code uses none of them. It probably still depends only on System, System.Windows.Forms, InsERT, System.Collections.Generic, System.Linq, lormeVan.Set.Atrybut, the calbetro.Core.ERP.Dokumenty pair and subiekt_api, so those stay.

The same cleanup is needed in the sibling files. Several of them also import a bare ImportDokumentu namespace, which I am replacing with using static lormeVan.Set.Zamowienia.ImportDokumentu. I am removing imports one at a time rather than relying on a blanket IDE sweep, because a bad removal can go unnoticed: an extension method or a type with the same name in another namespace may then resolve differently. There is no real behaviour to test. The check that matters is a full rebuild with no new errors, including ambiguous-reference errors.